Several level-creator behaviours have no test guarding them, and some may not work today. A player who picks a username that is already taken should see a "taken" message, not just stay on the username panel with no explanation. A published level played today should appear in the Today and Week most-played lists, stamped with today's day of the year and week. A player whose save comes from an older version, with fewer levels and no record of creator levels played, must still have a won creator level recorded. Finally, a tap followed by a very short drag in a multi-area level should not move the view. These behaviours should work and be covered by tests.

The creator tests already cover a lot: signing in, publishing, rating, and swiping between areas. Some gaps matter, though. The sign-in helper checks that a taken username keeps `UsernamePanel` open. It does not check that the player is told why. I want it to also require that `UsernameTaken` is active in the hierarchy, so a silent rejection fails the test.

The rating test ends by reading `countR4` and `countR3` from `DiscoverLevels`. The level has just been played, so it is a good place to check the most-played lists too. For each of "Today" and "Week", I tap the list, wait, and assert that `DiscoverLevels` contains the level. Its `dayOfYear` should equal `DateTime.UtcNow.DayOfYear`, and its `week` should equal that day divided by 7. That is integer division in C#, so the test matches the way the server probably buckets weeks. I use UTC on purpose, so a local time zone cannot shift the day. A run that crosses midnight UTC could still flake, but that is unlikely.

The older-save case needs a real file on disk, not a mocked object. I plan to sign in as alice, publish a level, and then edit `player.dat` as JSON through `System.Text.Json.Nodes`. I remove `_levelCreatorIds` from `Progress` and trim `_levels` down to 100 entries if it has more. That mimics a save from before the creator-played list and the extra levels existed. Then bob signs in, opens Newest, plays the level, and pulls the blob into the goal. The test asserts `Manager.Data.Player.Progress.HasPlayed(levelId)`. The likely failure is a null list, or an index past the end of `_levels`, when the win is recorded. If that is the bug, the load or migration path probably needs to fill in the missing data. I still need to check exactly where that happens.

For swiping, the current test does one long drag from 1200 to 700 and expects the camera to reach x = 19.2. It never tests input that should not move the view. So before the long drag, I add a tap at (1200, 300), then a 20-pixel drag from 700 to 720. After waiting, the camera x should still be 0 to two decimals. This catches a stale touch-start from the tap being combined with the short drag into a false swipe. The long drag that follows still checks that a real swipe works.

Other test files in the same area are gaining checks too, for a blender under undo, sponge-lever mirroring, and saw selection. The fixes behind these creator tests may touch shared menu, save or input code. I should rerun the whole creator suite, not just the new cases.